Several methods of the entity service class use local variable names that are hard to read or misleading. Examples include targetEnt0, key1, r1, canMserila, a lone ex, underscore-prefixed locals that look like fields such as _result, _link and _singleLinkProperties, and childlinkProperties with inconsistent casing. In one update path, a local named key holds a method name for the transaction call. I want these locals renamed to clear, consistent names that describe what they hold. Behaviour must stay exactly the same. The goal is to make the transaction, update and expansion code easier to maintain and review.

The class mixes several naming habits inside method bodies. The finally blocks after the update calls loop over a map of IEntity to a dictionary of property values and restore each value onto the entity. They call the entity targetEnt0, and in the second block the property name is key1. That block uses key1 even though the string key declared in the try block is out of scope in the finally block. That outer key is not a property key at all. It is the "InnerUpdate(IEntity, string[])" label passed to ExecuteWithTransaction, where the other call sites in the expand helpers pass a variable named methodName. So one misleading name sat next to a second awkward one.

My fix is to rename the outer variable to methodName, matching the other call sites. Once key is free, the loop variable can be called key and the entity can be called targetEntity in both finally blocks. Both blocks then read the same way, which also makes it easier to spot the one real difference between them: one uses GetList(key) and the other casts the indexer result to IEntityList. I leave that difference alone, because this is a naming pass, not a behaviour change.

The other names follow the same reasoning. The underscore prefix elsewhere in this class, as in _session, marks fields. Locals such as _result in the SelectList overloads, _link in the link-property check, and _singleLinkProperties and _manyLinkProperties in ExpandRelations look like fields at a glance, so I drop the prefix. The name ex usually suggests an exception, but here it holds a PropertyExpandor, so it becomes expandor. The name canMserila is unclear. It actually holds the children's original entities before each slot in children is swapped for the session-loaded instance, and it is later stored in replacedProperties so the finally block can put the originals back. So originalChildren describes it. I rename r1 to result. In the cascade-delete helper, childlinkProperties and childlinkProperty get a capital L to match the childLinkProperty naming used elsewhere in this class.

I considered pulling the two near-identical restore loops into a shared helper, since the code clearly invites it. I am choosing not to, because the two loops differ in how they get the collection. Merging them would be a logic change that needs its own review, and I want this change to be purely mechanical.

For edge cases, I need to check for shadowing and collisions in each scope. Once methodName is declared in the try block, key can be reused inside the finally block without a clash, but I should confirm no enclosing scope already declares methodName or key. The same check applies to result in the method that returns the update count, to targetEntity, to expandor, and to originalChildren. None of these should collide with parameters or fields, since a collision could either fail to compile or, worse, quietly bind to a field.

These are all locals, so no callers or other files need to change. Compilation plus the existing tests should confirm the change. If I add a test, it should check that values replaced during a cascade update are restored afterwards. That means collection entries go back to their original instances and scalar values are reassigned, even when the update throws. This is the behaviour the renamed loops have to keep.